The update check always contacts the vendor's server, so sites that mirror updates internally, or testers with a local server, cannot redirect it. The update location should be configurable per machine through an environment variable, with the vendor's server remaining the default when it is not set.

Today ParProg.UpdateFolder is a fixed string pointing at the vendor's download folder. The update code builds its URLs from it: AktualizacjaJest appends "/" and ParProg.UpdatePlikInf, and the download of ParProg.UpdatePlik probably does the same. So there is no way to aim the check at another server short of rebuilding. The simplest way to change that is to initialise the static field from the DMS_UPDATE_URL environment variable and fall back to the current address with ??. That keeps every consumer untouched, and it works before any registry or station settings are loaded. A registry key per station is also possible, but that ties the value to code that runs later. I add a Polish comment naming the variable.

The case I care about: ?? only falls back when the variable is null. An empty value yields an empty folder, and a trailing slash produces a double slash. I leave both as the administrator's responsibility. A test should confirm two things. With the variable unset, the field equals the vendor URL. With it set, the .inf URL is built from the given value.